The form for adding finishing chemicals (frmApreKimyasallariEkle) has two caption labels, "Kimyasal" and "Değeri", whose control names are lblSma and lblFerran. These names are unclear and say nothing about which label is which, so anyone working on the form has to open the designer to find out. Give both labels names that match what they caption. This goes with a wider cleanup of unclear names across the process forms. The form must look and behave exactly as it does now: same captions, fonts, positions and tab order.

In the designer part of frmApreKimyasallariEkle, two LabelControl fields sit inside the txtGrupAdi group control. lblSma shows "Kimyasal" at (13, 49) with TabIndex 44. lblFerran shows "Değeri" at (31, 74) with TabIndex 46. Both use Open Sans Semibold 11.25 bold. It is unclear what the names lblSma and lblFerran are meant to say. They don't describe their captions, and that makes the form harder to read next to the neighbouring controls, which have clear names: txtKimyasalDegeri, cmbKimyasalAdi1, btnApreKimyasalKaydet.

I'm renaming them after their captions: lblKimyasal for the "Kimyasal" label and lblDegeri for the "Değeri" label. The rename has to reach every place the designer uses them. That means the field declarations, the construction in InitializeComponent, the section comments, every property assignment, the string assigned to Name, and the two Controls.Add calls on txtGrupAdi. Location, Size, TabIndex, font, UseFont and Text all stay the same, so the layout does not change. I'm keeping the order of the Controls.Add calls too, so z-order does not change either.

I could also change the captions, or leave the Name strings alone and rename only the fields. I'm doing neither. The sibling process forms, and the Yıkama save handler in particular, iterate labels and switch on label.Text to decide which textbox fills DEGERI. A comment there warns that the cases must match the designer Text exactly, and a renamed label still gets a row but no DEGERI. This form's own save code may well do something similar with "Kimyasal" and "Değeri", so the Text values have to stay byte-for-byte the same. Leaving Name out of step with the field name would only make a new mismatch, so both get renamed together.

Before editing I need to search the code-behind of this form for lblSma and lblFerran, and for the strings "lblSma" and "lblFerran". A Controls["..."] lookup or a Find by name would still compile after the rename but would quietly stop matching. I also need to check the .resx. The only resource these hunks read is the txtGrupAdi caption SvgImage, but if there are stray entries keyed by the old label names, they should be removed or renamed. If the code-behind references the fields directly, those lines change in the same edit.

This fits with the local renames happening in the other process forms, where aa, lb, tbl, tlb2, link and xx become label, grup, detay, ayniKayitlar and yeniKimyasalKaydi. Those are also rename-only and keep the same logic. I should keep this one just as narrow. I won't touch the label-iteration pattern itself, and I won't touch the odd naming of txtGrupAdi as a GroupControl, even though both deserve a look on their own.

Verification is mostly that it builds and the designer reopens cleanly. A rename that misses one reference in InitializeComponent fails to compile, and a missed Name string leaves the designer inconsistent. After that, a manual check that the form shows "Kimyasal" and "Değeri" in the same spots, and that saving a chemical stores the same ADI values as before. If there is any automated test around this form's save path, it should assert that the stored names are exactly "Kimyasal" and "Değeri", since that is the behaviour the rename must not disturb.